A fire room that builds its columns from a prefab with the flames on the column's own root does not behave as it should. The room is meant to start with every pooled column put out and hidden. A column taken from the pool and spawned at the player should show its flames, cost the player exactly one health, and go out again once its active time ends. This needs to work and be covered by a test so fire rooms stay reliable.

FireColumnPool is set up like a room in a scene: the object starts inactive, baseCount and fireColumnPrefab are filled in, then it is switched on. It should create baseCount FireColumn children that all start inactive and hand one out through FireColumnPool.pool.GetFireColumn(). SpawnAt should light the column at a position, and the column should switch itself off after maxActiveTime. The case that probably fails is a prefab whose ParticleSystem and trigger BoxCollider sit on the FireColumn object itself, not on a child. I still need to check how FireColumn finds and starts its particles, and whether the pool deactivates each instance when it creates it or leaves that to the prefab's state. I'll fix those paths so the flames can live on the root, rather than requiring every prefab to nest its effects.

The test should build that kind of prefab under Boot.prefabs, using flat curves and maxActiveTime of 1. It should check three things. First, three inactive columns exist after activation. Second, two steps after spawning on the player, the ParticleSystem is playing and health has dropped by exactly 1, not by 0 and not once per frame. Third, after a little over the active time, the column's GameObject is inactive again. The test only says the damage is 1, so where that amount comes from still needs a look.